The menu's exit button sits on the menu root, not on a page, and it should take the player back one page per click. Today it stops responding once the player has gone forward: the root's widgets stay frozen after a page change, so the exit button never goes back. Each click should return one page, be ignored while a page is still appearing, and never go past the first page, just as Escape does. Without this, players cannot back out of nested pages with the on-screen button.

MenuRoot.PageFinishedAppearing only sets CanNavigate back to true. Widgets are also gated by an InputFreezer on their panel. Per its comment, a clicked exclusive MenuButton makes the panel's widgets ignore clicks "until it is shown again". That works for pages, which get hidden and later reshown. The root panel is never hidden, so it is probably never shown again, and its freezer stays set (IsPlayingTV stays true). The exit button lives on the root, so once the player navigates it is dead. The old test missed this because its Back button sat on the settings page, which was shown fresh.

The root stays visible, so I will not try to make it count as "shown again". The clean hook is the moment the shown page finishes appearing. PageFinishedAppearing already marks that point for navigation, so I give InputFreezer a small method that clears the frozen flag and call it from there on the root's own InputFreezer, if the root has one. A null check keeps roots without a freezer working. The root only unfreezes after the new page has appeared, so clicks during the appearance are still refused, both by CanNavigate and by the freezer. I am not making the exit button skip the freezer, because the gate during transitions is wanted.

The test should put the exit button on the root, set it as the root's exit button object, and use three pages. It goes forward twice and checks that a back click during the appearance is ignored. It then goes back one page per click after a frame, checks that a second click while that page appears does nothing, and checks that it stops at the first page. Escape should behave the same; that path probably needs its own look.